The hiring-approval check and the queuing of provisioning actions look up the record data store with a bare numeric cast, (cenDataStoreType)32. Code like this hides which store is meant and is easy to get wrong when someone edits it. The lookup should name the store type it wants, as part of a wider effort to replace magic numbers across the action executor. Behaviour must not change.

To check whether all hiring approval actions for an employee are complete, this block passes the record data store to AllHiringApprovalActionsAreComplete. If that returns true, it passes the same store again, along with a second store, to AddActionsToBeExecuted. Both calls fetch the store through MqCenUtils.GetDataStore with (cenDataStoreType)32. I'm fairly sure 32 corresponds to cenDataStoreRecord, and I want to confirm that against the enum definition before switching. Using the named member then makes it clear which store is meant and stops the two call sites from drifting apart. Other files in this cleanup do the same kind of thing, moving literals to Constants and the command-type literal to CommandTypeEnum.adCmdText.

The (cenDataStoreType)2048 cast in the AddActionsToBeExecuted call also needs a named member. I don't know which enum value it maps to yet, so I'll leave it unless I can confirm a match, rather than guess. I could pull the repeated GetAllDataStores/GetDataStore calls into a local, but I'm keeping this change to naming only. Because the enum value is the same, no test should see a difference. A regression check would confirm that provisioning actions are still added and the employee is set active once approvals finish.